The weapon shop's selection checks compare every panel's "selected" flag against a local variable that is always true, and one check in the Colt panel compares against a literal `true` instead. This reads as if the comparison value could change, and it is repeated across several panels and shop buttons. I want these checks to read as plain boolean tests, with no change in selection or button behaviour.

In `ColtPanel.Update` I declare `touch01 = true` on every frame and then test `RevolverPanel.revolveselected == touch01`, `RainBowSkullPanel.rbskullselected == touch01` and so on, with `BldyGoldRevolverPanel.gldrevolveselected == true` mixed in. If a touch misses the panel while any of the listed flags is set, `coltbselected` goes false. For a plain `bool`, `x == true` is the same as `x`, so the local adds nothing and only hides that. The same pattern appears in `ButtonView` (`touch01`), `TapSelected` (`bollean2`) and `ButtonEquip` (`proCheck`), and I change them together so the codebase reads the same way everywhere. Before I do, I need to confirm that each of these static flags is declared as a plain `bool`. If one were a nullable bool, `== true` would behave differently from a bare test, and a bare test would not compile.

The repeated flag lists suggest a shared "any panel selected" helper. But the lists differ: this panel leaves out its own flag, while `ButtonView` includes every panel. `TapSelected` also depends on the order of its else-if chain. So I keep this to a straight simplification and leave the order and membership of every condition alone. A test should pin down that touching the Colt panel still sets `coltbselected`. It should also check that a touch that misses the panel, while another panel's flag is set, still clears it, and that `TapSelected` still places the marker for the first set flag in its chain.